Several option and screen enums use names that are vague or read like placeholders. Examples are screens called Level, ScriptText, Computer and PartyKilled, a font fallback called Jedi, and pad schemes called Scheme1 and Scheme2. Load and save are split into two screen values. Some doc comments no longer match the code: the interface summary says "Classic" while the value is Original. I want these values renamed to describe what they are, with every use and comment updated. The UI routing and options code should then read plainly and match what players see in the menus. No behaviour should change.

Today this UI class does three things with option enums. It registers a list of UiScreen values as speaking Pelbenia. It falls back to InterfaceFont.Jedi when options are null. It defaults the reply-number mode to ReplyNumbersMode.Mouse. The names of these values say little about what they mean. Level is really the level-up window. ScriptText is the script message box. Computer is the computer conversation panel. PauseMenu and OptionsMenu carry a redundant suffix. LoadSave and SaveSlots are two values for what is one save/load screen. The summary on Interface also says "Defaults to Classic", but the code returns UiInterface.Original, so the comment is already wrong.

The cause is the naming of the enums themselves, so I am renaming the members. Adding aliases or mapping helpers would leave two vocabularies in the code. The new UiScreen names are MessageBox, ComputerPanel, LevelUp, SaveLoad, GameMenu, Options and GameOver. The font fallback becomes InterfaceFont.Default, and the reply-number fallback is written as ReplyNumbersMode.OnKeyboard. I also fix the two comments, about the font fallback and the interface default, so they name the real values.

Because LoadSave and SaveSlots both become SaveLoad, the registry ends up with RegisterPelbenia(UiScreen.SaveLoad) twice. I need to check how UiScreenRegistry handles a repeated registration, in case it throws or double-counts. If it does, one of the two calls should go. Any persisted settings that store these enums by name would also be affected, so I want to check how options are serialised. If members are written as strings, old config files would stop matching. The ReplyNumbersMode fallback needs the same care: I have to confirm that OnKeyboard really is the member the old Mouse default stood for, and not a change in which players see numbers.

The rename reaches well beyond this class. In GameUiRequests, the For(UiScreen...) calls for level-up, script messages, computer conversations and game over use the new screen names. WeatherView moves to WeatherMode.Original and WeatherMode.Enhanced, and the comment about streaks and haze follows. In the options screen, PadScheme becomes Classic and PartyBumpers. WorldPadAction gains names like FlourishOrUnqueue, PrevTarget, ChangeLeader, PrevLeader and Solo. OptionsEvent.GameplayOptionsOk becomes SubScreenClosed. The localisation keys stay as they are, so displayed text should not move.

Tests should pin down the following. Every screen the registry listed before still reports as Pelbenia, and the save/load screen stays registered once it is merged. UiFonts.Face falls back to InterfaceFont.Default when options are cleared. Interface returns UiInterface.Original with no options. ShowsReplyNumbers with no options gives the same result as before for each input mode. Each renamed screen still routes its request to the intended view. If options are serialised by name, a round-trip test should also check loading a config written with the old names.